The Bluetooth link code is hard to read. Phone discovery spells out full Windows namespace paths on every type. Connect keeps a throwaway copy of the generation counter. Packet decoding goes through an untyped intermediate and a cast. The send path names a generic type argument the compiler can already work out. The same noise runs through the media controller, main form and program entry. I want these spots tidied so the connection logic is easier to follow and review. Pairing lookup, connect and disconnect, packet checks and sending must all behave exactly as before.

Right now `Phones` spells out `Windows.Devices.Enumeration.DeviceInformationCollection`, `DeviceInformation` and `Windows.Devices.Bluetooth.BluetoothDevice` in full. Connect copies `++generation` into `attemptGeneration` only to pass it straight to `Run`. The read loop decodes each line into an `object` and then casts it with `as` to `Dictionary<string, object>`. The sender calls `WinAsync.Wait<uint>` with the type spelled out. None of this changes behaviour; it just buries the logic. The same cleanup is going into the media controller's `CancellationToken` uses, the form's `Task` and `Process` names, and the program's `DllImport` and wait callback. I'll keep this file in step with those.

Shortening the names needs the right namespace imports at the top of this file, probably `Windows.Devices.Enumeration` and `Windows.Devices.Bluetooth`. I have to check those are there and don't make `DeviceInformation` or `BluetoothDevice` ambiguous. Inlining `++generation` into the `Run` call keeps the same order: the counter goes up before `Run` gets the value, so the stale-attempt check still compares against that value. Dropping `<uint>` depends on `WinAsync.Wait` inferring the type from `StoreAsync()`'s `IAsyncOperation<uint>`. With the token and the 2500 limit as extra arguments, it must not pick a different overload.

The packet line is the one I can't take on faith. Assigning `Json.Decode(line)` straight to a `Dictionary<string, object>` only compiles if `Decode` already returns that type, so I need to check its signature. The old `as` cast gave null for valid JSON that isn't an object, such as an array or a number. I need to see what `Decode` does with that input now, and that the link is still dropped with the generic status either way. A test should pin this down. Non-object JSON, invalid UTF-8, a wrong protocol and a wrong session should each still drop the link. A valid packet should be accepted. The paired-phone list should come back unchanged.